When an answer contains the same letter more than once, the word game rejects the correct letter at every repeat. For example, with the answer "ABBA", collecting the second B is treated as wrong, so the player can never finish that word. The game should judge a collected letter by the letter expected at the current position, so each repeat is accepted where it belongs and every other letter is still refused. This matters because many real answers repeat letters, and today those questions cannot be completed at all.

Each letter pickup has its own branch in the trigger handler, keyed on the collider's object name, such as "A(Clone)" or "B(Clone)". Each branch asks two things: whether QcmInstantiation.reponse contains that letter, and whether reponse.ToString().IndexOf of that letter equals QcmInstantiation.i, the index of the next expected letter. If both hold, the letter is appended to titrequestion1.text. Otherwise the code falls through to the wrong-letter handling. A comment above the append notes that the wrong-letter path depends on the title ending with exactly the letters matched so far.

The fault is in IndexOf. It always returns the first occurrence, so a letter is only accepted at the first place it appears. The existing comment even gives the case: in "ABBA", a B at index 2 yields IndexOf 1 and is rejected. The final A in "ABBA" fails the same way. Any answer with a repeated letter becomes impossible to finish. The question the code should ask is simpler: is the character of reponse at position i this letter? I plan to compare reponse[QcmInstantiation.i] against the letter's char literal in all twenty-six branches. I will also rewrite the explanatory comment on the A branch so it describes the new rule and no longer documents the old behaviour as intended.

I considered calling IndexOf with a start index of i and checking the result equals i. That gives the same answer but reads as a puzzle, so a direct index comparison is clearer. The branches are near-identical, and the code almost invites collapsing them into one handler that reads the letter from the object name. That would be a larger rewrite of the bodies, which also handle animation, pause and scoring. Here I only want to fix the condition, so I am leaving the structure alone. I am keeping the Contains guard. After the index check it adds nothing to correctness, but it is harmless and keeps the change small.

Edge cases: indexing with i throws if i is at or past the length of reponse, whereas IndexOf never did. The old check also never matched in that situation, because IndexOf can only return a valid index or -1. So I still need to check how i advances and when the answer is marked complete, to be sure no letter can be collected once i reaches the length. The Contains guard does not protect against this, since it only runs the index when the letter occurs somewhere in the answer. Case matters as well. The branches test upper-case literals, so reponse is probably stored in upper case, but that is worth confirming where it is set.

Nothing else in this handler should need to change. The append to titrequestion1.text and the wrong-letter path that trims the last character keep the same contract, because the title still grows by exactly one matched letter per correct hit.

A test should spawn letter pickups beside the player, give the trigger a frame to fire, and then inspect the title and i. It should pin down four things. For "ABBA", collecting A, B, B, A in order is accepted at every step and ends with the title complete. A B collected at index 0 is rejected. An A collected at index 1 is rejected. A single-occurrence letter still behaves as before.